The update-policy page handler declares `report` and `fwr` and assigns them, but never reads them. They produce compiler warnings and suggest state that does not exist. This is part of a wider dead-code cleanup. The visible behaviour of the page must stay exactly the same.

In this handler, `report` and `fwr` are declared as nullable before the try blocks. They are then assigned from `r` and `f` after each `Task.Run(...Read)` call. The comment above them already says they are assigned but never read later in the method. Each section works with its own local, `r` for the policy and `f` for the firmware, to fill `body` and `fwBody`. So the outer variables do nothing but add noise and warnings. I will delete the declarations and the two assignments. I could instead make the later code use the outer variables. That would add nothing, because each try block is self-contained and nothing after the blocks needs the results.

The per-section try blocks stay as they are, so a failure in one section still lets the other load. Elsewhere I am making similar cleanups: inlining single-use locals and dropping an unused pattern variable. There is no new behaviour to test. A smoke check only needs to confirm that both sections still render, and that a policy read failure still shows the firmware data.